The tray application has fallen out of step with the shared service and UI libraries it consumes. The libraries now use different names for sync error kinds, battery states, operation types, update severities, map update kinds, notification levels and cache levels. Several constructors also take different arguments. The tray code should work against the current libraries and keep its behaviour: quit prompts, the single most urgent notice per check, low-battery prompts, sync error classification, filtering of update notices, and the tray icon text while work is running.

The tray code is written against the older shape of the libraries. Sync completion handling classifies failures as hard, soft, incorrect-time or missing-connect-data using error values such as SyncFailedAuthFailed and SyncFailedPartialNotSpecified. The battery check compares against SyncCompleteBatteriesLow and Critical. The icon text logic decides "syncing" from a long list of operation types such as Backup, Restore, SyncConfiguration and InstallUpdate. A separate list covers download types such as MapDownload. The notification check asks for a Full cache level and picks the first Alert notice. The update filter keeps software changes above RequiresUserAcknowledgment and skips Preload map updates. None of these names line up with the current enums, so every one of these sites has to be remapped.

For each site I pick the current value that carries the meaning the old code intended. Hard failures become ActivityTracker and ConsentUnknown. Soft failures become PartialUpload, PartialDownload and TrueUp, which is three values where there used to be four. The incorrect-time case becomes ComputerTime, and the missing-connect-data case becomes Unauthorized. The battery states become BatteryStatus_Low and BatteryStatus_Critical. The existing logic stays the same: a low-battery notice appears only when promptShown is false for that UnitID, and a critical one appears every time. The notice filter moves to Critical, the cache level moves to AllowCache, the software threshold moves to Optional, and the excluded map kind becomes Purchasable. I update the comments beside these checks so they name the new values.

For the operation lists I follow the current OperationType members. Update-style work covers BackupAutomotive, TransferAutomotive, WriteFitSettings, SoftwareUpdate, RequiredSoftwareUpdate, LanguagePack, DeviceMapUpdate, GarageUpdate, GeminiMapUpdate and ChartInstall. Download-style work covers ComputerMapUpdate, InstallDlc and SyncDownload. As before, update work wins when both kinds are running. The operation enum is also gaining PruneLogFiles. That is housekeeping, not a sync, so I leave it out of both lists and the tray icon does not claim to be syncing while logs are pruned. Any other type not in the lists also falls through to neither branch, which matches how unlisted types behave today.

The constructor changes are mechanical but need care. SyncProxyFolderManager is now built with new instead of through a Create factory. Both quit prompts build DialogWindow with ModalType.Generic, because they are plain confirmation dialogs. GetNotificationsAsync now returns something that has to be wrapped in a NotificationResponse. Since the code constructs that object itself, the null test on the response probably never fires any more. The check on Notifications being null still guards the real empty case, so I keep both checks rather than reshape the flow.

I could have added a translation layer from old names to new ones so the call sites stay as they are. That would hide the real mapping decisions and go stale the next time the enums move. Naming the current values directly at each site keeps the classification readable. It also means the compiler flags the next rename.

Tests should pin the mapping, not just the build. Each new ErrorType value should land in the intended bucket, and the types that were dropped should not appear in any bucket. A low battery should prompt once per device and a critical battery should prompt every time. Each listed operation type should produce the matching tray text, and PruneLogFiles alone should leave the icon idle. The notice check should pick the first Critical notification. Purchasable map updates should be excluded from the notice list, and software updates at or below Optional should be dropped.